A report test that points the shell stubs at a temporary log file puts PATH back when it finishes, but leaves SHELL_STUBS_LOG aimed at a file it has already deleted. Later tests in the same process then see a stale log path. Each test should leave that variable as it found it.

Right now the test saves PATH, prepends the stubs folder, and sets SHELL_STUBS_LOG to a fresh temp file. It then builds a FormReporting. The finally block closes and disposes the form, restores PATH and deletes the log. SHELL_STUBS_LOG is never reset, so it keeps naming a file that no longer exists. Any later test, or any stub call in the same test process, probably writes to that stale path or reads from it and finds nothing. That makes results depend on test order.

The fix mirrors what is already done for PATH. I read the old SHELL_STUBS_LOG value before overwriting it and set it back in the finally block. If the old value was null, setting null removes the variable, which is the right result. I'm making the same change in the sibling report test that uses the same pattern. A test could run two such tests back to back and check that the variable is unchanged afterwards.